In the levels after the first, the chest is always put in the third room of the maze's longest path, whatever else is there. It can end up on a room with a MapFiller item or a spike, or under a monster's flight line. Then the player can't reach or wait out the lottery there without dying, and the tests have to switch the spikes off to get through. Also, every run of a level replays the same random draws after the maze is built. The chest should sit on the first free room along that path, and the level's own randomness should not be fixed by the maze seed.

Right now `Level` calls `Maze(...)` with the level's seed and generates. It spawns the player, then places the chest at `path[2]` of the longest path, lowered by 3, and only after that builds the HUD and calls `Pieces.Place`. So the chest is placed before any spike or monster exists, and nothing checks what shares its room. Generating with a fixed seed probably reseeds Unity's `Random` too. Every draw after it (piece placement, lottery rolls, spike timing) is then the same each run, tied to the maze seed rather than the run.

The cleanest fix needs two things. First, I save `Random.state` before building the maze and restore it afterwards. The seed then shapes the maze alone, and the run's draws carry on from wherever they were. Second, I move the chest after `Pieces.Place` so spikes and monsters are in the scene when I look. Rather than tune the fixed index `2`, I walk the longest path from its third room on. I take the first room that passes a check, and keep the index as the starting point so the chest still isn't right by the start. The check compares rounded x and z with each of MapFiller's items (the children of its `root`) and with each `Spike`. It also rejects a room that a monster stands on or that lies along the monster's `point` direction ahead of it: the cross product is near zero and the dot product is positive. A monster flies out along its point and either keeps going or comes back, so anything behind it is never in its way.

Edge cases: the rounding assumes rooms sit on whole-number coordinates in x and z, and y is ignored on purpose since the chest is lowered. If no room on the path is free, `First` throws. That can't happen with the three setups in `LevelSetups` as long as the check finds a room, but a new setup could hit it.

Other code has to follow. In level 1 the chest now probably lands further along, past the spike and through the teleport. So the lottery test can reach it by swipes while the spike is down, instead of disabling spikes. Piece tests that walk level 1 and don't care about the chest should turn it off so it doesn't fire mid-route. A test should pin down that the chest's room holds no item or spike and is out of every monster's line, and that the lottery runs to its end with the player alive.